The per-row setup in the lineup display loop of MatchLineup uses local names like homeView0, homeDa, awayView0 and awayDa. They say nothing about what they hold, and homeView0/awayView0 are easy to mix up with the homeView and awayView containers right next to them. This makes the loop harder to read and review. I want these locals to have names that say what they are: the instantiated row object and its stats view component, for each side. Behaviour must not change, and the same naming cleanup is wanted in a few related scripts.

Right now the loop picks a GameObject for each row index. For home it reuses statItemObj when index is 0. Otherwise it clones the template under homeView.container at a position 50 units further down per index. For away it always clones under awayView.container. Each row is activated, and its MatchLineupBaseStatsView gets the player name, the formatted shirt number and a position sprite built from "general_icon_pos_" plus the role. The trouble is only with the names. homeView0 sounds like a sibling of homeView, not a row inside it. The "Da" suffix is unclear.

I'm renaming the GameObjects to homeRowObject and awayRowObject and the components to homeRow and awayRow. That keeps the object/component pair readable on each side. I thought about folding the home and away blocks into a shared helper, since they differ only in container, data arrays and the index-0 reuse. But that changes structure, and this pass is meant to be a pure rename that is easy to check. The index != 0 conditional and the comment about the home side cloning 15 rows against 16 for away stay exactly as they are. So does the mixed tab/space indentation, so the blame stays clean.

These are method-local names, so nothing outside the loop can refer to them. I'll check that no later code in the method, such as the following loop over a, reuses the old names. The same kind of rename is going into the other scripts alongside this one: codeTable becomes colorTable, the bool arrays become homeAvailable/awayAvailable, and imp becomes offObjects. No new test is needed. A quick check that the lineup still shows the same names, numbers and icons, and that the project compiles, is enough.